GameController does a lot of needless component lookups. The health bar fill goes through a GetComponent<Image>() call every time the HUD refreshes. Several places also take the long way to a transform or tag, such as GetComponent<Transform>() or reaching through .gameObject first. This is wasteful in code that may run every frame, and it makes the controller harder to read. The wanted outcome is that the health bar's Image is referenced directly and these accesses take the shortest path. Gameplay, HUD display, enemy patrol handling and convoy tagging must behave exactly as before.

Right now the HUD refresh fetches the Image from the HealthBar object each time it sets fillAmount from StaticVariables.PlayerHealth. Next to that it writes HealthText and AmmoText through fields that are already typed. The enemy block walks CurrentLevelEnemies' children and reaches them through GetComponent<Transform>(). Its two loops are bounded differently today: one uses transform.childCount and the other uses GetComponent<Transform>().childCount. The second loop then sets walkOnPatrol to false on each AI. ParkingCounterIncrement and the convoy setup retag L5ConvoyVehicles[9] by going through .gameObject.tag. ActivatePlayerCars copies position and rotation from CarPositions[StaticVariables.levelId - 1] through .gameObject.transform.

The cleanest fix for the health bar is to type the HealthBar field as Image, so the lookup happens once, in the inspector. Caching the Image in Start would also remove the per-refresh cost, but it adds a second field. The HealthText and AmmoText fields already follow the typed pattern, so HealthBar should match them. Everything else only needs the .transform and .tag shortcuts. Those are available on both GameObject and Component, so the edits hold whichever of the two the L5ConvoyVehicles and CarPositions arrays hold. I also make both enemy loops use the same transform.childCount bound so they read the same way.

Outside these methods, the HealthBar declaration has to change to Image. Any other code that treats HealthBar as a GameObject, for example calling SetActive on it, has to change too, and that still needs a look. The scene reference will probably need reassigning in the inspector, because a GameObject reference does not carry over to an Image-typed field. If that is missed, HealthBar ends up null at runtime and the HUD refresh throws. The fill amount expression itself stays as it is.

A check should confirm that the health bar fill and health text update as PlayerHealth changes. It should also confirm that enemies in the current level stop patrolling when that block runs. L5ConvoyVehicles[9] should be tagged "Target" when the convoy starts and "Untagged" after a parking increment. The player car and its mesh should land on the correct CarPositions entry for each levelId.